Several expression-language features misbehave. Asking for parameter help on Contains or Replace fails instead of returning the parameter description. For any function, asking about a parameter one past the last described one fails too, where it should say that no description is available. The <= operator gives wrong results when one operand is a numeric string and the other a number, unlike <, > and >=. Xor treats a boolean on its right differently from one on its left. Users need these to be consistent and not fail.

getParameterName replaces "Params:" with "!" in the function description, splits on "!", then splits the second piece on "#" and indexes it by paramNumber. The Contains and Replace entries say "#Param:" instead of "#Params:", so the split yields a single element. The guard `lst.Length > 0` still passes, and lst(1) then fails. I will correct both descriptions and tighten the guard to `lst.Length > 1` so a malformed description can't fail this way. There is also an off-by-one. The piece after "Params:" starts with "#", so splitting on "#" yields an empty first element and descriptions at indexes 1 to n. When paramNumber equals the array length, `lst2.Length < paramNumber` is false and the index is out of range. The check has to be `<=`.

In the binary evaluation, opLessEqual sets a Boolean result and compares Left.value to Right.value directly. It is the only comparison branch here that does not call convertToCommonType, so '10' <= 9 probably compares the raw values rather than coerced ones. Adding the call keeps it in line with the other comparisons. 'abc' <= 5 should still come out False rather than raise an error, and that needs a test.

For opXor, the left side uses leftBranch.evaluateNow.toInteger while the right uses convertToInt(Right).value. These probably map True differently, so 5 Xor (1=1) does not come out as 5 Xor -1. Using Right.toInteger makes both sides go through the same conversion.

Tests should fix these results: (1=1) Xor (1=2) gives -1, 5 Xor (1=1) gives -6, and the mixed string/number comparisons give False/True/False/True. Parameter help should return Contains parameter 1 and Replace parameter 3, the no-description message for parameter 2 of AppendValueToList, and the expected message for InList.